The virtual file system layer behind the file server is very hard to read. The file-system interface, the directory-handle interface, the item-info type, the exception and its error-code enum, the path-semantics type, and several methods (create directory, delete directory, get item info, move, close, path semantics) all have short meaningless names. So do their implementations and callers. Nobody can tell what a call does without tracing it. I want all of these to carry descriptive names everywhere they appear, comments included. Behaviour must stay exactly the same.

The abstraction works fine. Its vocabulary is the problem. The interface is hcvwl, directory handles are fetxb, items are nnzse, streams are lftsb, path semantics are tpizt, failures are yallo carrying an ughkm code, and methods like gqmbe, uymhp, ilkhh, ucxhv, itozz and goejr say nothing about their purpose. EmptyFileSystem's own summary says it "fails with wgucs", which tells a reader nothing. Only the comments next to each member hint at what it does. In the command handlers, lines such as `session.fileSystem.ilkhh(path)` followed by a check of `directoryInfo.lvoey` can only be followed by jumping to definitions.

This is a rename and nothing more. I name each identifier after what its comment or usage already shows. The file-system interface becomes IpocFileSystem and the directory handle IpocDirectory. gqmbe becomes CreateDirectory and uymhp DeleteDirectory. ilkhh becomes GetItemInfo, ucxhv MoveItem, itozz GetPathSemantics and goejr Close. nnzse becomes ItemInfo, lftsb VirtualFileStream and tpizt PathSemanticsInfo. yallo becomes VirtualFileSystemException and ughkm becomes FileSystemErrorCode; wgucs is "no such file or directory", so it becomes PathNotFound. I considered only adding more doc comments, or thin well-named wrappers over the old members. Either way the unclear names stay in every signature and every explicit interface implementation, and a second layer would just add indirection. Renaming at the source is the only option that actually fixes readability.

In this file, EmptyFileSystem and ImpersonatedFileSystem use explicit interface implementations. That matters: every `hcvwl.X` prefix and method name has to match the new interface declaration exactly, or the classes stop compiling. Each one needs care. The bodies stay as they are. EmptyFileSystem still answers only the exact string "/" with a directory item named ".", throws the not-found exception for everything else, and returns '/', '/', true semantics. ImpersonatedDirectory still routes Read and Close through impersonateFunc. ImpersonatedFileSystem still wraps the loaded directory and impersonates only the opening of a stream. Void calls still return null to fit the callback, and GetPathSemantics still goes straight to the inner file system. The casts in the wrappers change only their target type names.

Beyond this file, the interface declarations themselves get the new names. So does LocalFileSystem's implementation, where vecqb and cigkp probably correspond to NotADirectory and DirectoryNotFound judging by where they are thrown. The session command handlers call ilkhh, gqmbe and uymhp, catch yallo, and read its code. Properties on the item and exception types change as well: lvoey is the item type and attzn the modification time, which SetItemInfo's comment refers to. The path-semantics resolve method yrvid is used for "..". Comments that mention the old names, such as LocalFileSystem's note on how failures are reported, need the same update. Any other implementations or callers elsewhere in the project still need a look so nothing is left referring to an old name.

The risky spots are the explicit implementations and the enum members. A mis-mapped error code would compile cleanly but change which reply text or code a client sees. So I check each ughkm member against its throw site and the handler that switches on it before I rename it.

The build itself proves most of this. A test should also pin down the behaviour the rename must not move. EmptyFileSystem's GetItemInfo("/") should return a Directory item named ".", while "" and "//" throw with PathNotFound. Every other EmptyFileSystem member except GetPathSemantics should throw with that same code. ImpersonatedFileSystem should send each operation except GetPathSemantics through impersonateFunc, and the directory it returns should impersonate Read and Close.